The closed jobs page for employers needs to work as a usable history. Each closed position should link to its long list and to its applicants. The newest jobs should come first, and the Job Title column should sort with the page showing what it is sorted by. Today the page does not reliably offer list links or sorting, so employers cannot review past hiring.

The position query in the DB utilities already returns positions newest first, ordered by positionSid DESC. For each row it works out HasApplicant from a count on Applicants. It does not tell the page whether a position has long-listed, short-listed or hired candidates, so the closed-jobs grid has nothing to decide whether to show the long-list link. I'll add correlated counts on OpenJobDetails (all rows, IsShortListed = 1, IsHired = 1) and map them to HasCandidateLongList, HasCandidateShortList and HasHiredCandidate. Doing this in the one query is better than querying per row from the page. The code-behind for ClosedPositions probably leans on the old business namespaces, and I'll drop those imports since the page now binds from this list.

The test should close a long-listed position and add a second closed job, "Archivist". The page must contain the JobLongListing.aspx and JobApplicants.aspx links with that positionSid. Archivist is the newer job, so it must appear before "Sales Manager". Then I post back the Job Title header and check that the "Sorted by" text names Job Title. Alphabetically, Archivist still comes before Sales Manager.